After File > New, if the location page is never opened and the project summary is chosen for printing, no PDF is produced. The new project holds no snow-load zone, wind-load zone or terrain category. Its location page still shows zone 1 for all three. A new project should carry the values its location page displays, so the summary prints.

setDefaultStandort currently sets the location, the weather data, the location label and the inverter filter when a Standort exists. It never touches Schneelastzone, Windlastzone or GelaendeKategorie. A fresh Projekt therefore keeps whatever empty default those properties have. The location page displays zone 1 anyway, and the load calculation (Konverter.erzeugeStatikStandort) also assumes zone 1 when a project has no zones. The summary's footer probably reads the project's own zone fields and fails on the empty values, so no file appears. I set the three values to SLZ_DE_1, WLZ_DE_1 and GELAENDEKATEGORIE_DE_1 in setDefaultStandort, outside the Standort check, so the stored project matches what the page and the calculation already use. Patching the footer alone would leave the project disagreeing with its own page.

Two existing tests seed zone 2 through the Projekt initializer and then call setDefaultStandort, which will now overwrite those values. They have to assign zone 2 after the call instead. A new test should cover the whole path: click File > New, print the summary without visiting the location page, and assert that exactly one file exists. It should then open the location page and check that the project fields and the combo selections both equal zone 1.